If party mode is started on a port another process already holds, it looks as if it started. The failure happens out of sight in the background, so the host still claims to be running and the user never hears why. Starting on a busy port should fail visibly, report not running, and say why.

Right now `PartyModeHost.StartAsync` builds the web application, creates the cancellation source, and then calls `_app.StartAsync` inside the `Task.Run` that also waits for cancellation. A bind error on an occupied port therefore surfaces only inside `_serverTask`, after the caller has already returned. The host's catch path never sees it, so `IsRunning` and the `StatusChanged` event never reflect it. The fix is to await `_app.StartAsync(_cts.Token)` directly in `StartAsync`, which lets the existing catch handle it. The background task is still there, but only to wait for cancellation. I could watch `_serverTask` for faults instead, but that reports the failure late and races with the caller.

A test should take the host's port with a `TcpListener`, then assert that `StartAsync` throws an `IOException`, that `IsRunning` is false, and that exactly one status event arrives, with `IsRunning` false and an error containing "address already in use". The listener must be stopped and the host disposed in a finally block.